When COFINS-ST is calculated on the commercial total (calculation type 1), the tax value comes out 100 times too large, because the percentage rate is never divided by 100. It should be computed as a percentage, the same way PIS-ST is.

Today, when `tipoCalculoCOFINSST == 1`, `baseCalculoCOFINSST` is set to `totalComercial`, and `valorCOFINSST` is the base times `aliquotaCOFINSST` with no division. `aliquotaCOFINSST` holds a percentage such as 3, so a base of 1000 gives 3000 instead of 30. The existing comment even records that this differs from the PIS-ST step, which, going by that comment, does divide by 100. I don't see a reason for the two contributions to behave differently, so I'll make COFINS-ST divide too and correct the comment.

For the divisor I plan to use `aliqICMSDestSN` rather than a literal 100. The name is unclear for this purpose, so before relying on it I still need to confirm that it holds 100 at this point and can never be zero. Depending on its numeric type, a zero value would either throw or give a nonsensical result. A test should pin down that a base of 1000 at a rate of 3 gives a COFINS-ST value of 30.